An inactive unit cannot be switched back on. Activating a unit by id or by code returns NotFound whenever the unit is currently inactive, so deactivating a unit cannot be undone through these operations. The activate/deactivate operations should find any unit belonging to the current tenant, active or not. Units of other tenants and units that do not exist should still give NotFound.

Today SetActiveById calls GetById, and SetActiveByCode calls GetByCode. GetById filters on Id, on Eid equal to _global.Eid, and on Active, and it throws NotFound when nothing matches. The existing comment says GetByCode follows the same rule. That active filter is right for ordinary reads, but it makes reactivation impossible, because an inactive unit is never found. I don't want to loosen GetById or GetByCode, since other callers depend on NotFound for inactive rows. So I'll give the two setters their own GetFilteredAsync queries that keep the tenant condition and the id or UnitCode match but leave out Active. I'll take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) when the result is empty, which matches the existing error.

Edge cases: a unit from another tenant must still give NotFound. Deactivating an already inactive unit now reaches Active instead of failing, which seems harmless. If UnitCode is not unique within a tenant, FirstOrDefault picks one arbitrarily. That probably deserves a look, but it is not new in spirit. I'll also update the GetById comment so it clearly covers only Get lookups.

Tests should check that an inactive unit can be reactivated both by id and by code, that another tenant's unit gives NotFound, and that an unknown id or code gives NotFound.